When a credential holder image request fails, the consumer currently answers with a null image. That is indistinguishable from "this person has no photo", so requesters cannot tell a real error from a missing photo. A failure should reach the requester as a fault, and a null image should mean only that no photo exists.

Today HandleRequestAsync catches any exception, logs it with "Failed to handle credential holder image request", and returns a CredentialHolderImageResponse with a null image. The no-photo branch returns exactly the same thing, and the comments and the response class's summary describe this double meaning on purpose. The consumer awaits the handler and responds when the result is not null, so a requester gets a successful response either way. I'll keep the log call but rethrow. The exception then leaves Consume and the messaging pipeline probably turns it into a fault for the requester. I'd rather do that than add an error flag to the response, which would mean changing the shared response interface and every consumer of it.

The comments need to follow: the handler now answers or throws, and a null image means only that no photo is available. Requesters in other files probably need a look so they handle a fault instead of expecting a null image. Tests should check that a missing photo still gives a response with a null image, and that an exception in the lookup faults instead of producing a response.